The image picker for the profile picture accepts only JPG, PNG and BMP files, so users who choose a GIF cannot set it as their picture. GIF images should be accepted the same way the other formats are, and applied to the circular picture box.

Right now the handler opens an OpenFileDialog, lowercases the chosen file name, and takes its last three characters as ImageFormat. Only "jpg", "png" or "bmp" pass the check. When a file passes, the handler stores the path in My.Settings.ImagePath, loads it into ValreRixSys.Guna2CirclePictureBox1 with Image.FromFile, and closes. A ".gif" file fails only because the condition leaves it out. Image.FromFile can load GIFs, so widening the condition is enough.

I'll add "gif" to the same OrElse chain. I'm not rewriting the check to use real extension parsing, because that would change behaviour for things like ".jpeg", which the comment says are deliberately rejected. I'll update that comment to list the four accepted suffixes. A test should confirm that "anim.GIF" is accepted and stored, and that "photo.jpeg" is still rejected. The unused ImagePath variable and whatever happens on rejection stay as they are.